The GeoPackage and GeoJSON conversions end by showing a message box. An automated test has no one to click it, so it hangs. Tests covering these conversions need a way to close those boxes as a user would, and to check what the boxes said.

The test module already has helpers that start a WinForms Timer and return it so a test can dispose it with Using. That gives me the pattern. The message boxes that end some conversions block the call until someone dismisses them, so the test thread never gets back. A timer ticking every 50 ms runs on the same message loop the modal box pumps, so it can find the box and close it from inside the blocked call. I find the boxes by scanning Application.OpenForms for forms whose type name is "MessageBoxForm". Matching by type name is fragile, and I still need to confirm that this is how the boxes show up in OpenForms. I copy the list with ToList before closing anything, because closing changes the collection.

Closing the box alone would hide what it said, so I add each box's Text to a list the caller passes in. A test can then assert on the message. The GeoJSON import test, for example, expects exactly one, "Lanlero". Tests that don't care pass a fresh list. The Exports summary also needs updating, since it claims no message ever shows. Tests should pin down the exact list of messages collected and that the conversion still produces its output.